The shadow fade coroutine in the parents-page info pop-up is named as if it eased scale, but it actually animates the shadow material's alpha. The misleading name makes the pop animation harder to read and maintain. The name should describe what the coroutine really does.

In the info pop-up, AnimatePop works out endPopAlpha from isPopUp (1 or 0). It then starts a coroutine called EaseScaleTo with the current "_Alpha" value of shadowMaterial, that end alpha, a 0.35 second duration, and !isPopUp as the easeIn flag. The coroutine's own parameters are startAlpha and endAlpha, and it steps progress toward 1 each frame. No scale is involved. The name probably comes from an earlier scale-based pop. Renaming it to EaseAlphaTo fixes the mismatch, and the call site in AnimatePop has to change with it.

The RateMe pop-up has the same coroutine with the same misnomer. There I also rename its local endScale to endAlpha, so both pop-ups read the same way. I am only renaming, not pulling the two copies into a shared helper, so nothing about the animation changes. It is worth checking that nothing else, such as a string-based StartCoroutine, refers to the old name. A test only needs to confirm that the shadow still fades to 1 when the pop-up opens and to 0 when it closes.